When the network connection is down, asking the unit network controller for the player profile or to buy a slot does not report the disconnect. The profile callback gets no error at all, and the buy-slot callback may get something other than the disconnect error. Callers need the real error so they can react to lost connectivity, and a regression test should lock this in.

In UnitNetworkController, the profile request's response handler logs the error with Debug.LogError in its else branch, but then calls cb(null, null). Callers therefore cannot tell a failure from an empty profile. In the purchase-slot handler, the non-success branch unconditionally sets err = message. That overwrites an error the transport has already reported, such as the disconnected error, with whatever message holds, which is probably empty on a disconnect. The fix is small. The profile path passes err through instead of null. The slot path assigns the message only when err is empty, so server-side failure text is still surfaced but a transport error is kept.

The existing disconnect test in NetworkTests already checks that a raw Send returns NetworkManager.DisconnectedError. I'll extend it to call RequestProfile and BuySlot(1, ...) in the same disconnected state and assert that both callbacks receive DisconnectedError. That needs a using for TiledObjects.MovingObjects.